Several puzzles and puzzle helpers in the game have no automated coverage. These are the library school-bag sorting, the milk device, the audio device that ends the game, the hen that moves for the wheat and then gives the egg, and the help togglers. Nothing would notice if one of them stopped finishing, stopped saving its completion state, or stopped leaving puzzle mode. I want tests in the existing puzzle test class that play each of these through the way a player would and check the outcomes that matter: the visible results, the saved state, the inventory changes and the scene changes.

The puzzle test class already drives puzzles through the shared harness. It loads a game with LoadGame, builds parts with Part and GameScenes.Make, and drags and taps with Drag and Tap. It advances time with Player.Frame and Player.Run, and each existing puzzle ends by checking that GameManagerScript.isInPuzzle goes false. The gap is that the library, milk device, audio device, hen and help-toggler scripts are never exercised. I mean to add one fact per behaviour and follow the same pattern rather than invent new infrastructure.

For the library, I build the ground and forbidden polygon colliders with their tags and three books with collect IDs 1 to 3. The hidden bag images and a help Text also go in. The interesting cases are the placement rules. A book dropped overlapping another should turn red. A book dragged into the forbidden area stays red, and a drop outside the ground should snap it back to its last position. Then a valid layout turns it green, and the help text becomes non-empty. Tapping all three placed books should show BagBook3, produce exactly one dialogue line and set activate state 8. After half a second the puzzle should close. I assert on SpriteRenderer.color directly because that is the visible feedback.

For the milk device, the parts carry itemIDs that must match their places. Dropping the wrong part near a place must not register: lastTouchedDevicePlaceScript stays null and BestScore stays hidden. Once both parts sit on their own places I expect several results. BestScore and BestScore2 appear and the broken part deactivates. Activate state 4 is set and the cow animator's IsCorrect bool is true. The cow sound plays after roughly 1.6 seconds, and puzzle mode ends shortly after. The timings are my guess at the script's delays, so I'll confirm them against the manager before relying on them.

The audio device differs because the part also has to be upright. Dropping it in place alone should not win. Tapping rotates it, and after enough taps to return to the correct orientation BestScore shows and the game loads EndVideoLevel. The harness needs a registered scene for that, so I add one with Player.AddScene. The count of three taps after the initial one assumes 90-degree steps, which I should verify.

The hen test covers inventory gating. Without the wheat bag, item 105, clicking the wheat does nothing and the egg gives nothing. With it, the wheat appears and the moved sound plays. The hen from Level2ManagerScript._morghGameObject should end at x = 6 and the PutWheat item should disappear. Taking the egg should then add 106 and consume 105. That last assertion only shows the bag is gone by the end, not at which step it was consumed.

The help togglers are small. A tap shows the help image and a second tap hides it again. The cake help sets a Delete trigger on its animator, and I reset the trigger first so the test proves the tap set it. These tests lean on harness helpers like Item, Activate, Lines and GameScenes.Sound/Art. Any of those that don't exist yet for these component types need adding alongside.